The guided PVE battle's overlay has problems. When the battle opens, Xiaoman's dialog and the touch guide are already visible before any guide step asks for them. Its label and touch markers also rely on hand-wired inspector references. The prologue's guided fight should start with nothing shown until a guide step calls for it.

Right now UserGuideBattleUIController exposes XiaomanText, TouchFrom and TouchTo as plain public fields, so they depend on the prefab having them assigned. Awake only hooks a click on XiaomanDialog that fires EventOnGuideEnd. Nothing hides the dialog or TouchGuide, so whatever active state the prefab was saved with is what shows. Since the guided battle now runs from PveInstanceLevelsTask through UserGuidePveBattleTask, that probably means a stray dialog or touch marker appears the moment the fight opens.

I bind the child references with AutoBind paths under their parents: XiaomanDialog/XiaomanText, TouchGuide/TouchFrom and TouchGuide/TouchTo. The parents themselves stay as plain fields. In Awake I deactivate both XiaomanDialog and TouchGuide after registering the click, so the overlay starts clean. Show methods such as ShowXiaomanGuide still need a check that they activate their root; otherwise nothing would ever appear.

A test should confirm that XiaomanDialog only shows once the guide asks for it. Clicking it must end the step, and the battle must then wait for AutoButton.